When the shared WPF/Silverlight list-box control is built for Silverlight, it finds the list box's visible items with the framework's VisualTreeHelper.FindElementsInHostCoordinates, while the rest of the Silverlight client now uses the project's own helper. It should use that same helper, so that all Silverlight hit-testing behaves the same way.

This control is compiled for both platforms. In DetermVisualListBoxItem, the WPF branch already goes through VisualTreeHelperUtils.HitTestTree. The Silverlight branch still calls VisualTreeHelper.FindElementsInHostCoordinates directly, with a rect spanning the list box's actual width and height. The mouse-wheel and click/hyperlink handlers are moving to VisualTreeHelperUtils.FindElementsInHostCoordinates from GarteTo.Reporting.Silverlight.Client.Utils. That namespace also picks up the renamed EventHandlerExtension and the shared expression helpers. So this call should move to the same helper. Keeping one framework call here would leave the client with two hit-testing paths.

The Silverlight build then needs a using for that namespace. It belongs in an #else of the existing #if !SILVERLIGHT block, so the WPF build keeps its own Model and Utils imports and nothing changes there. Both platforms also already share the name VisualTreeHelperUtils. I still need to check that the Silverlight helper has a Rect overload, not just the Point one the other handlers use, and that it returns elements usable by the loop that follows. A test should confirm that the items currently visible in the list box are found the same as before.